The stock opname queries that the mobile service sends back over the WebSocket, both the full list by date range and the search by name, return the wrong row shape. The client needs each row mapped to the stock opname detail model, so the data it receives matches what it displays.

Right now `GetAllStokOpname` and `GetByNameHandlerStokOpname` in the service build a `List<StokOpname>` and fill it from the repository. The repository runs the SQL from `QueryStokOpname` and `QueryStokOpnameByName` through Dapper as `Query<StokOpname>`. So the result columns get mapped onto the header-style `StokOpname` type, and any columns that have no matching property are probably dropped before the result goes out on the socket. The `StoKOpnameDT` type is meant to describe these rows. Its casing is odd, but the repository and interface currently refer to `StokOpname` instead.

I'm changing the row type end to end. That means the `IStokOpnameRepository` signatures, the Dapper mapping in `StokOpnameRepository`, and the locals in both handlers. That is simpler than reshaping the SQL to fit the old type. The handlers only carry the list along, so declaring it with the new type should be enough, although I still need to check how it gets serialised. A test should confirm that a date range using underscores returns rows in which every field the query produces is populated.